The migration identities describe each program's single-instance names (mutex, show and exit events) with a type of their own, separate from the one the running app uses. The new program's names could drift from what the app actually opens. The migration should reuse the app's shared description.

Right now IMigrationIdentities exposes LegacyInstances and NewInstances as lists of InstanceIdentity. The migration code uses these lists to find and signal running copies of the old and new programs. Because the type is separate, the "new" entries are a hand-kept copy of names the desktop app already defines through AppIdentity, including the demo instance. If those names change on one side only, migration would look for a mutex or event that nobody opens.

I am switching both properties to the presentation layer's InstanceNames and importing BraviVo.Presentation. The interface keeps its shape, so callers only need the element type swapped. The implementation can then build the new list from AppIdentity values and the shared demo entry rather than repeating them. Each entry still carries a mutex, a show event, an exit event and a flag. I still need to check every consumer that reads InstanceIdentity fields, and whether the old type can go. A test should pin two things. NewInstances must match the names the app itself opens. No legacy instance name may equal a new one.